When several watchlists share the same source selection, clicking one of them in the nav tree can open a different watchlist. The list the user clicks should be the one that loads, otherwise they see and edit the wrong securities.

Watchlist nodes in the tree are built as NavTreeItem with NavID -2, the watchlist's Name as the description and NavidSelected.ToString() as the third argument, which the lookup compares with Dbs. When a -2 node is picked, timerTv2_Tick walks the loaded watchlists and takes the first whose NavidSelected string equals navTreeItem.Dbs. NavidSelected says where a list was built from, not which list it is, so two lists made from the same root collide and the first one in the collection always wins.

The node already carries the name in Description, so I match wl.Name against navTreeItem.Description. Watchlist names probably map to saved files and are therefore distinct, but that still needs a look. The comparison is exact and case-sensitive, as before. I leave the Dbs value as NavidSelected because other code may read it, and I update the comment at node creation to say the name is what gets looked up. A test should save two watchlists with the same NavidSelected, pick the second in the tree, and check that its own symbols load.